In the boss laser enemy script, the comments above the beam-width checks say the width is snapped to zero and the beam turned off "when equal or below 0". The checks only fire when the width is strictly below zero. The comments should describe the actual condition, so nobody relies on a zero-width case that never triggers.

LaserEnemyBOSS shrinks each beam's width by stepping startWidth down and copying it to endWidth. It then tests `lineRenderer1.startWidth < 0` (and the same for lineRenderer2). If the test passes, it sets the width to 0 and turns the renderer off. The comment above each test says "equal or below 0", but the comparison is strict. A width that lands exactly on 0 is not caught at that point. This check appears in two places in the file, once per renderer in each, so there are four copies of the comment. One copy already carries a note saying that stepping past zero snaps the width to 0 and hides the renderer, which agrees with the strict test.

I am aligning the four comments with the code rather than changing `<` to `<=`. Changing the comparison would alter when the beams switch off, and this task is about making the comments accurate, not changing behaviour. Other scripts are getting similar comment corrections around the same time. No logic changes, so there is nothing for a test to pin down beyond what the code already does. If the exact-zero case matters, it deserves its own look.